Opening the keyfobs form or the wireless binding form while the tool is offline and then closing it leaves the tool marked OnlineIdle, as if it were connected. Closing these forms should leave an offline tool offline and still return an online tool to OnlineIdle.

Right now the OnFormClosing override in this form detaches the static helper events (uploadPanelBW.RunWorkerCompleted, WorkerStatusEvent, CommsAuthorizationOk). It then sets PRiMAtoolHelpers.primaToolProperties.State to OnlineIdle no matter what the state was. The idea was to release a busy online state. But the forms can also be opened from the main window with no connection, and in that case the assignment wrongly moves the tool from Offline to OnlineIdle. The wireless binding form's closing path has the same unconditional assignment, so it needs the same fix.

I'm guarding the assignment so it only runs when the state isn't Offline. Every online substate still falls back to OnlineIdle, and Offline stays as it is. That is a smaller change than tracking the state the form opened with. It also keeps the event detaching unconditional.

Tests should open each form from a fresh, offline main window and close it, then assert that the state is still Offline. After that they should go online and run the existing flows. The online helper must reuse the already-created window instead of building a new one.